The settings screen stores the prior full-screen state in a field named as if it held the opposite, a "windowed" flag. Anyone reading the revert path would reasonably think the value is inverted and might "fix" it wrongly. The field should be named for what it actually holds, and behaviour should not change.

In ApplySettings, before new screen settings go in, the controller records the current resolution index, quality index and full-screen state so a rejected change can be undone. The full-screen value comes straight from gameSettings.IsFullScreen, and the revert path assigns it straight back to IsFullScreen. Saving and restoring are therefore symmetric and correct. The trouble is only the field name, previousWindowed, which implies the inverse meaning. Writing previousWindowed into IsFullScreen reads like a bug. Someone could add a negation on one side only and break the revert.

I am renaming the field to previousFullScreen rather than negating the stored value to match the old name, because that would add two inversions for no gain. It is a private field, so nothing outside this class should depend on it. Updating the declaration, the save and the restore covers its uses here. The compiler will flag any use I miss. Runtime behaviour stays identical. A test should confirm that applying a change and then reverting restores the original full-screen state in both the windowed and full-screen cases.